The listino/product data class in CALTEVEX.COM.dati exposes only its own internal property names. Other code, such as an export or web-sync layer, needs to read the same data under its own field names (code, VAT percentage, base and applied price, discount, an external id). The class should offer those names so consumers can bind to it without mapping by hand.

Today the class has sku, idIva, listinoIvato, listinoNetto and listinoNettoIvato, plus whatever sits above them, but nothing under the names the consumer expects. Several sibling classes in the namespace are getting the same treatment, so this is a shared naming contract and not a one-off. Where a value already exists I want an XPO PersistentAlias rather than a new stored column. That keeps the data from being duplicated, keeps the alias usable in criteria and queries, and stays in sync for free. So codice_oppure_barcode maps to sku, iva_perc to idIva.Percentuale, prezzo_base to listinoIvato, and prezzo_applicato to listinoNetto.

sconto_perc and _prodianid have no source field, so they become plain properties. Whether XPO then persists them as new columns, and needs a schema update, still needs a look. iva_perc follows the idIva reference, so I need to check how it evaluates when idIva is null. A test should check that each alias returns its underlying value.